The multi-user stock take page cannot be opened from the home screen yet. The project should build with this page in place. Tapping the stock-take entry on the home page should open it with a view model handed in from outside.

Today the page's behaviour is split across more than one source file for the same class, and those files do not agree. The wanted result is one consistent page: the layout is built in one place, and its start-up, scan/keyboard toggling and list template each come from exactly one definition. Users can then count stock from several devices without the app failing to build or behaving unpredictably.

This file holds one half of the partial class `StockTakePageNewMulti`. It builds the whole layout in code inside `InitializeComponent`: the `list`, `scanImage`, `ItemCount` and `busyindicatorLogin` fields, the grid and the busy indicator.

It also does more than that. It carries the `Preserve` and `XamlCompilation` attributes and a parameterless constructor. That constructor hides the cart icon, points `list.BindingContext` at the page, and gives `VM` the list and the `Scantxt` entry. It then either logs out on a null access token or calls `VM.Initialize(this)`, showing a "Session Expired!" toast on failure. The file also has the two tap handlers, `Button_Clicked` and `Button_Clicked_1`. Each one blocks taps for 2000 ms, optionally asks for confirmation, and flips which icon is visible while swapping the `AutomationId` pair on `Scantxt` and `Key`.

The home view model now wants to create the page with a `StockTakeMultiViewModelNew` passed in. That means the page's constructor has to accept the view model. The other half of the class, which already has `OnDisappearing` and `btnIncrease_Click`, is probably where that constructor, the toggle handlers and the class attributes belong.

If this file keeps its own constructor, handlers and attributes, the class ends up with duplicate members, or with attributes applied twice. I still need to confirm which of these exist in the other half. Either way, the clean split is to have this file own the visual tree and nothing else. I'd rather strip this half than merge everything into one file. The other half already holds the lifecycle and messaging code, and it is the side that knows about the injected view model.

The list's item template changes with the same split. It currently uses `new DataTemplate(LoadStockItemTemplate)`. I'll call a single `LoadDataTemplate()` instead, so the template is defined once and matches the cells that now bind to `MultiStockTakeModule` fields. I need to check that `LoadDataTemplate` exists exactly once across the partials and returns a `DataTemplate`.

With the constructor and handlers gone, several usings become dead: `Acr.UserDialogs`, the BLL, DAL and Services namespaces, `XamEffects`, the branch view models, and the summary and live-outward views. I'll drop them. I also have to check that nothing left in `InitializeComponent` or the platform-value helper still needs them. `System.Threading.Tasks` and `Plugin.Connectivity` stay. Nothing here needs them after the change, but they do no harm.

Several behaviours must survive the move, wherever the constructor now lives:
- The null-token path logs out.
- A false result from `Initialize` only toasts, and the page stays open.
- `Scantxt` is cleared on start.
- Exactly one of `scanImage` and `Key` is visible at a time.
- The `AutomationId` values change together as a pair.
- The keyboard handler focuses `Scantxt` even after a cancel.
- The XAML or code-built tap hookups must still find the handlers by the same names.

A test should pin down four things. The home command opens the page with a fresh view model without throwing. The list shows SKU, EAN and long name for stored lines. Toggling in either direction leaves one icon visible with the expected `AutomationId` pair. The page still unsubscribes from the batch stock message when it really closes, but not when the camera is pushed over it.